ExecuteMission always flies the same straight mission, so there is no way to run the looping flight from the same program. A user should be able to start it with a "looping" command-line argument. With no argument, the ordinary mission should still run as before.

Right now ExecuteMission.Main takes no arguments. It builds the arena, the sky and the ground, then creates a RocketController around a Rocket at (700, 600) and calls Fly. That is the only flight it can do. LoopingFlight probably derives from RocketController and overrides how Fly steers, so picking a behaviour means picking which controller to construct. I'll change the signature to Main(string[] args). After the default controller is built, if the first argument is exactly "looping", I'll replace it with a LoopingFlight over the same arena and start point.

An empty args array keeps the default path. An unrecognised argument does too. Because the default controller is created first, its Rocket may already have drawn on the arena. That needs a look so the canvas isn't left with a stray rocket. Callers of Main, the tests among them, now pass an array. Tests should pin down two outcomes: no arguments ends "landed", and "looping" ends "out of sight".